When several fish have the same odds, the lock order should put a big-number fish after the ordinary fish, no matter where it starts in the list. Today it depends on position, so the lock can still land on the big-number fish first.

The comparer in fishManager.FishCompare ranks higher odds first. On equal odds it returns 1 whenever FishA is a bignumFish and 0 for every other pair. That makes it one-sided. When the big-number fish arrives as FishB, the pair counts as equal, so the sort may leave it in front. Two big-number fish compared with each other also give 1, which is not a consistent ordering, and List.Sort may then misorder the list or throw. I will make the equal-odds branch symmetric: 0 when both or neither are bignumFish, 1 when only FishA is, and -1 when only FishB is.

The test should build several fish with equal odds, put the big-number one at index 0, and sort with FishCompare. It checks that index 0 is no longer the bignumFish and that the last slot is. It then destroys the GameObjects so the room test stays clean.